The preferences dialog's controls have numbered names like optOption1, cboOption2 and grpOption5. These say nothing about what each control holds, and the numbers do not even line up with each other: the group box for culture holds the first combo, and the one for search depth holds the fourth option set. This makes the load and apply code hard to read and easy to get wrong. The tests that look controls up by name are just as opaque. Each control should carry a name that says which setting it edits. The dialog should look and behave exactly as it does today.

Today the dialog builds its controls with NewOptions, NewCombo and NewGroup, and each call gets a Name string such as "optOption1" that matches the field name. LoadSettings and btnApply_Click then map these to settings. optOption1 is OverwriteFiles and cboOption1 is CurrentCulture. cboOption2 is MaxBackupFiles, read through SelectedIndex + 1. optOption2 is the time-stretch profile, optOption3 is IncludeHidden and optOption4 is the search depth. The group boxes are numbered separately, so grpOption2 wraps cboOption1, grpOption4 wraps optOption2, and grpOption6 wraps optOption4. The only way to know what a control does is to trace the NewGroup caption or the settings line it feeds.

The fix is to name each of these six editors and six group boxes after its setting: optOverwriteFiles, cboCulture, cboBackupsKept, optTimeStretchProfile, optIncludeHidden and optSearchDepth, each with a matching grp name. The field name and the Name string passed to the factory helpers must change together. The tests find controls through the Name property, not through the field, so a mismatch would compile and then fail only at run time. I keep the captions, the tab assignments and the position arguments (0, 1, 2 on General; 0 on Playback; 0 and 1 on Library search) exactly as they are, so the layout does not move.

I could instead keep the numbers and add comments, or renumber the groups so they match their editors. Neither fixes the real problem. Comments drift, and renumbered names still carry no meaning at the places where they are used, in LoadSettings, btnApply_Click, SetToolTip and the test lookups. A plain rename costs nothing at run time and makes every one of those lines read correctly on its own.

A few things need care. Some fields keep their numbered names: optOption5 through optOption10, grpOption7 through grpOption12, and grpOption11. They are not among the controls wired up here, so I leave them alone and only note that their use still needs a look. No declaration is reordered; each is renamed in place, for example grpCulture now sits where grpOption2 was. The types must still be right: group boxes are UltraGroupBox, option sets are UltraOptionSet, and the two combos are UltraComboEditor. The SpinButtonClick hookups must move to cboCulture and cboBackupsKept, and all six SetToolTip calls must point at the renamed groups. The Clamp to 1–10 on load and the + 1 on apply for backups stay as they are.

Other code depends on these names. The preferences tests find "optOption1", "cboOption1", "cboOption2", "optOption2", "optOption3" and "optOption4" by string, and each of those lookups has to switch to the new name. Anything else that looks these controls up by name probably needs the same update, and a project-wide search for the old strings will confirm it. The equalizer button panel is getting a similar cleanup of its own field names, but it is independent of this dialog.

The existing tests are what should pin this down. One test sets every control by its new name, clicks OK, and checks that each setting was saved. Another checks that loading fills in the overwrite and search-depth controls. A third checks that Apply starts disabled, turns on after an edit and turns off again after applying. The spin test on cboBackupsKept goes from index 8 to 9. If any editor's Name string were missed, Find would fail in these tests, so passing them shows that the editor renames are complete and that the tested behaviour is unchanged.